When a summon spends 50 stones from the bag item detail panel, the panel stays open and keeps showing the old count and sell buttons. The player can then sell stones the summon already used and get coins for them. The panel's count and sell actions should reflect what is actually left.

The summon path checks `bagItem.itemNum >= 50` and calls `consumeMaterial(bagItem.itemId, 50)` on the data manager. It never touches the panel's own `bagItem`, so `itemNum` stays stale. `sellOneBtnTapped` only bails out when `sellPrice == 0`, so it pays out on a count that is no longer true. The sell-all button also stays active. I could re-read the count from the data manager each time, but this panel works from `bagItem` throughout. The smallest consistent fix is to subtract 50 from `bagItem.itemNum` right after consuming and call `refreshBtnStates()` so the labels and buttons follow.

As a second guard, `sellOneBtnTapped` should also return when `itemNum <= 0`. That way a zero or negative count can never pay out, whatever order the buttons are tapped in. The test should summon with exactly 50 stones and then check three things: the sell-all button is inactive, a sell-one tap leaves the coin total unchanged, and the material count ends at zero.